The projectile scripts track their state in booleans called flag1 and flag2, and the names say nothing about what they mean. Anyone reading Follow or MoveBazukaRocket has to trace each call to work out which flag means what. The booleans should have descriptive names, with behaviour unchanged.

In Follow, flag1 is set when HitPoint stores EnemyPos. flag2 is set when StartPoint stores MyPos. Update only checks flag1 before it starts moving along the staged path. MoveBazukaRocket has its own flag1, which HitPoint sets alongside EnemyPos, and its Update gates on that. So each flag only records whether a point has been supplied, and I'll name them for that: hitPointSet and startPointSet. I prefer this to keeping the names and adding comments, because the meaning then shows up at every use.

These are private fields (MoveBazukaRocket's has no access modifier, so it defaults to private). That means no serialized or external references should break, but I still need to check the other scripts that touch these classes and rename any matching flags the same way. Behaviour must not change. A check that a projectile stays still until HitPoint is called, and moves afterwards, would pin that down.